Saving the calendar view mode for a folder is unreliable. The realm instance used for the write can be disposed before the asynchronous write has run, so the chosen mode may not be stored. The mode should be written every time, and only after that should the realm be released.

Today UpdateCalendarView opens a realm in a using block and returns the task from realm.WriteAsync straight away. Returning from inside the using runs Dispose at once, while WriteAsync may still be running. The existing comment says exactly this. So the upsert, which looks up CalendarData by FolderId and then updates the mode or inserts a row, can run against a disposed realm. Callers get a task that may fault or may leave the write unfinished.

The smallest fix is to make the method async and await WriteAsync inside the using, so disposal waits for the write to finish. The signature still returns Task, so callers should not need to change. I should confirm that no caller relies on the call finishing synchronously. I will also rewrite the comment to describe the new order. Other methods in this service that return WriteAsync from inside a using probably have the same flaw and still need a look. A test should call UpdateCalendarView twice for one folderId, once when no row exists and once when it does. It should then assert that a single stored row holds the latest mode and that the awaited call does not throw.